After a manufacturer's catalogue is imported in the MPRL editor, the refreshed tree always ends up on the first table. The imported manufacturer's catalogue is not chosen, so the user has to go looking for what they just brought in, and it is worse when several vendors are listed. The refreshed view should choose the first table of the imported manufacturer's catalogue (matching manufacturer and catalogue version), just as it already does for an imported table.

Today `RegenerateView(object selectItem)` refreshes `TreeViewModel` with the filter. It then searches the tree for a specific node only when `selectItem` is a `DatabaseTableDescription`, matching on `TableUniqueID`. Anything else falls through to the first table. The import job now returns a `ManufacturerModel` from `SyneLin.MprlService.Converter`, so that case needs handling. I'll turn the single `is` check into a switch that builds a predicate for `FindTable`. For a manufacturer, the predicate matches `Tag.Manufacturer` and `Tag.CatalogVersion`. The existing table case stays as it is, and unknown objects give null and keep the first-table fallback.

Catalogue version can be absent on either side. I'll compare both versions with null coalesced to an empty string, so a missing version on the file matches a missing version on the tree tag. `FindTable` probably returns the first match in tree order, which is the first table of that catalogue. The namespace needs a new using directive. A test should import two manufacturers and regenerate the view with each in turn. It should assert that the selected header's group is that manufacturer's "(2025)" catalogue no matter which one the storage lists first, and that the single anchor read back has the expected name and diameter.